Several UI tests repeat the same setup: they take the main window after StartAt, detach its end-on-close handler and show it. They also read the INI beside the exe by hand, and one test class keeps a private copy of that reading code. Tests should share this setup in the test UI module so each test states only what it checks.

Right now TopTests and CustomSettingTests each get Forms.Form_Top, call DetachEnd on it and then Show it, three lines that are the same every time. TopTests also builds the INI path from ProgramDir and STR_INI_FILE_NAME and calls File.ReadAllLines itself. RegionAndAddDeviceTests keeps a private shared IniLines that does the same read. The UI module already holds related helpers, namely DetachEnd, RestoreIni and SetIni, so it is the natural home for both. I add a function that detaches and shows Form_Top and returns it, so callers still get the form to assert on. I add a second that returns the INI lines, next to RestoreIni and SetIni, which already work on that same file.

The new helper must detach before it shows. It assumes StartAt has already created Form_Top, and its doc comment says so. Once the helpers exist, I point the three test classes at them and remove the private IniLines. The tests need no new behaviour. They should pass unchanged, and that shows the moved code acts the same.